The absence-check result and agreement-type names are hard to read. The "all clear" value of AbsenceCheckReturnValue is called Ok, which reads like a generic status rather than "every check passed". The IA member of EgenmeldingsTypeEnum is an opaque abbreviation for an inclusive-working-life (Inkluderende arbeidsliv) agreement. I want these members renamed to Passed and InkluderendeArbeidsliv across the absence-check service, including the sick-child and self-declared-sick checks. The rules must behave exactly as they do now; only the names should read clearly.

The sick-child check runs CheckEmployeeStart first. It then runs CheckSickChildAfterLeave and CheckTooManySickChild only while the return value is still Ok, so an earlier restriction is never overwritten. Inside the too-many check, two more conditions compare against Ok. The first sets the "too many hours" messages and RestrictSantity when the used total equals the allowance. The second sets the "last hour" messages when the used total is one hour below the allowance. The self-declared-sick check uses the same gating pattern. It also branches on EgenmeldingsTypeEnum.IA to choose between counting days and counting separate periods.

I will rename in place rather than keep Ok and IA as obsolete aliases beside the new names. Aliases would leave two spellings for the same value. Each gate is an equality check, so a mix of old and new names would still work but would be confusing to read. A straight rename lets the compiler find every use. The enum definitions live elsewhere and still need a look. The numeric values should stay the same, in case results or agreement types are stored or serialised by number. Anything that switches on these members, or maps them to text, needs updating along with the definitions. The comment saying a fresh result starts as Ok should probably be reworded to match.

Tests should show that behaviour is unchanged. A newly created result should still start as the passing value, so the later checks run. Once CheckEmployeeStart restricts, the sick-child checks must be skipped. A usage equal to the allowance should give the too-many messages and RestrictSantity, and a usage one hour below the allowance should give the last-hour messages. For self-declared sick leave, an InkluderendeArbeidsliv agreement should still count days while other agreement types count periods.